On the scan page, typing only spaces into the manual barcode input and pressing OK should add nothing. The same goes for the new-barcode master form, which should refuse a barcode made only of blanks. Today only null or empty text is rejected. Whitespace-only text probably goes through and ends up stored as a blank barcode.

NewBarcodeInsertCompleted in the scan view model guards with string.IsNullOrEmpty and only then trims before calling NewProductCompleted. So "   " passes the guard and becomes an empty barcode after the trim. The master form's Okay_Clicked has the same gap in its check on barocde.Text. I'm switching both guards to string.IsNullOrWhiteSpace rather than trimming first and re-checking for empty. It is one call, keeps the trim where it already is, and treats blank exactly like empty: ignored on the scan page, and the "Please Input Barcode" alert in the master form.

The camera manual-input test should pin this down. It enters "   " and taps OK. It then waits until the popup has closed and IsControlEnable is back, so the page has recovered, and asserts that no lines were added. After that it reopens the popup and checks that " 4901 " is still trimmed and added as before. The test is renamed to match, and the master-form test gets a matching blank-refused step.